The expression-export code, and the style and panel writers beside it, refer to the primitive output writer by a short, unclear type name, hV4.oVL. That makes the serialization paths hard to read and hard to follow back to the writer they use. The writer should be referred to everywhere by a descriptive, fully qualified name under a Quaratia writer namespace, and no reference to the old name should remain. The exported output must not change in any way: the same keys, values, object nesting and null handling as today.

Every exporter in this class takes its arguments as plain object and casts the second one, b, to hV4.oVL before writing. That happens in the null-expression path that calls BC51 and in each state-object setup (aio, aip, aiq and the rest), which assigns the cast writer to state.writer and then calls YTad with an Ogg delegate. The literal writers that emit objects inline do the same: jTpg for key presses, hTpP for adaptive views, sTpk for options, and the scope writer that opens an object with zTa9 and writes each lowercased literal name through oC5t. The style and panel writers in other files follow the same pattern, and one of them also names the nested scope type as hV4.oVL.INe.

The trouble is only the name. hV4.oVL says nothing about what the type does, and it is hard to read beside readable types like ArrayExpr or KeyPressLiteral. The writer is to be known as Quaratia.Writer.PrimitiveWriter, so every cast and type mention has to point at that name, including the nested scope type, which becomes global::Quaratia.Writer.PrimitiveWriter.INe.

I'm writing the fully qualified form with the global:: prefix rather than adding a using directive or an alias at the top of each file. These files already spell out names this way, for example global::Shared.Numerics.NumberExtensions.IsZero, so this matches their style. Inside namespace QJL, a bare Quaratia.Writer could bind to a nearer namespace or type of the same name. The global:: prefix rules that out. An alias would be shorter, but it would hide the real type behind yet another local name, which works against the point of the change.

Nothing about behaviour should move. The member names called on the writer stay exactly as they are: zTa9, NTac, KTaN, LTaU, oC5t, JC5l, YTad, BC51 and yTa6. So do the hrc casts to cBB.QBo and the branch in hTpP that calls yTa6 when qCEh returns an xFg.gFU and otherwise calls N05O. These are runtime casts from object, and the compiler will not catch a reference that points at a type the writer is not an instance of. I therefore have to make sure the type is actually known under the new name, with INe still nested inside it, and that no file still mentions hV4.oVL. Any leftover would either fail to compile or, worse, fail the cast at runtime. A project-wide search for the old name needs to come back empty, and that includes the files beyond these three that use the writer the same way.

Some paths deserve a careful look because they do not follow the common shape. The NullLiteral and boolean writers never set hrc. gTpx and VTpi set the writer and hrc before building instrumentedText. The style writer disposes its scope in a finally block. In each of these only the type name in the cast changes; the using and try/finally structures that keep the writer's nesting balanced stay as they are.

A test should compare exported output for a fixed set of expressions against what the current code produces. The set should cover a null expression, a KeyPressLiteral that writes type "key" and the three modifier flags, an AdaptiveViewLiteral in both of its branches, an OptionLiteral written under "text" with type "valueOption", an empty scope that yields an empty object, and a style stack with bold, italic and line spacing set. The output should match byte for byte, which shows the change is a rename only.